Several test classes each build a save folder with preset prefs in their own way, some through private helpers and some inline with file writes. This duplication makes saves inconsistent between tests. Every test should prepare a pre-filled save through one shared place on the test driver, so they all get the same setup.

In this stage test, the win-at-the-furthest-stage case calls Play.NewSave and then writes playerprefs.txt itself, with Max_Stage and Current_Stage both set to 9. RescueTests already has a private Save helper that writes the prefs and also copies the StageObject, Stage and Item tables into the save's Data folder, with an optional text replacement. OutgameTests has SaveWith, and SkillTests has its own Save plus an inline table copy. I'm moving the RescueTests version onto Play as a public Save(prefs, from, to) and pointing every caller at it. That is better than keeping NewSave plus per-test writes.

One difference to watch: the shared helper also caches the tables offline, which the old inline write in this file never did. So this test's save now gets Data files it didn't have before. The tables are copied unchanged when no replacement is given, so the clear result and the theme advance should still hold, but the test should confirm that. The prefs string must end with a newline, because callers now pass raw text and the helper does not join lines for them.